Only a direct method call from the player's command line is protected today. When a script throws during any other command, such as a click, the player session aborts. In Unity the error is logged and play goes on. Every script exception raised while running a command should be logged the same way, ideally naming the command that caused it, and the game should keep running.

At present the per-command try block only catches CommandException, which prints "cannot do that" and returns. Script failures are handled solely inside the static Invoke helper, which wraps the reflective m.Invoke in the method-call command. It unwraps the TargetInvocationException, adds the inner exception to Engine.Errors and calls Debug.LogError. Any other path that runs script code, such as Click, gets no such wrapper, so an exception there escapes the command loop. Wrapping each path one by one would keep missing cases. Instead I add a catch-all for Exception at the command level, after the CommandException catch so user mistakes still get their own message.

That catch does not return, so the command still advances a frame, unless it was "wait", and PrintChanges still runs. The handler becomes a new Engine.Report(line, e). Because m.Invoke is now called directly, Report probably has to unwrap TargetInvocationException itself. It should keep filling Engine.Errors and logging the type and message, and it can add the command line. I still need to check whether exceptions thrown inside Frames should go through Report as well.

Tests should pin down three things. A script that throws during a click is logged and does not end the session. A throwing method call is reported by its inner exception, not the reflection wrapper. A bad command still prints "cannot do that".